The fact methods in GameTests carry numeric prefixes: Job01_, Job02_ and so on up to Job14_. Those prefixes say nothing about the behaviour under test. They clutter test runner output, and they imply an order, which xUnit facts neither have nor should depend on. Adding, removing or reordering a test also means renumbering or living with gaps. I want each test name to be the plain behaviour sentence alone, such as StartUpSetsTheScreenAndLoadsGamePlay. Reports then read cleanly, and nobody is led to think the tests run in sequence.

Every [Fact] in GameTests today is named JobNN_ followed by a descriptive phrase. It starts at Job01_StartUpSetsTheScreenAndLoadsGamePlay, runs through the main menu, banner, tapping, walls, spikes, shurikens, coins, death, score box, retry, info and share, and ends at Job14_RateOpensTheStore. The descriptive half already tells the whole story. The Job prefix only adds a sequence number, and that number has no meaning in xUnit. xUnit does not promise to run facts in declaration order or in alphabetical order. Each test also seems to set up its own state, through calls like PlayerPrefs.SetInt, game.Run with waits and taps, and helpers such as PlayToSecondWall and Hold. So the numbers suggest a dependency that I don't believe exists, and they are noise in runner output.

The fix is to drop the JobNN_ prefix from all fourteen method names and keep the rest of each name exactly as it is. The bodies stay untouched. The assertions, the Said counts, the Label checks and the scene name comparison all remain the same, so behaviour coverage doesn't change.

I could instead swap the numbers for a category prefix, or use xUnit traits, or a custom ordering attribute that makes the numbers meaningful. Ordering would go the wrong way, because it would encourage coupling between tests. Traits would be extra machinery for a suite of fourteen tests in one class. The phrases are already written as sentences, so the simplest readable outcome is to let each phrase stand alone.

I need to check for anything that refers to these tests by name. That could be a filter in a build script, a CI configuration using a trait or name pattern like Job*, or documentation that lists them. I'm told no other code file changes, but a name filter outside code could still match on the prefix, so that still needs a look. Within the class, the helpers are called from the test bodies and never refer to test method names, so renaming is local. I also need to make sure no two names collide once the prefix is gone. Each phrase is distinct, so they stay unique.

One edge case is alphabetical listing in test explorers. With the prefix, tests sorted in the Job01 to Job14 order. Without it, they sort alphabetically by behaviour, for example BannerIsRequestedAtTheBottom before FirstTapStartsTheRunAndEveryTapJumps. That is fine and is really the point, because position no longer hints at sequence. If any test secretly relied on another running first, for instance through PlayerPrefs values left behind, a different order could expose it. That would be a real bug to fix in setup, not something to preserve through naming.

There are no new tests to write. After the rename, a full run of the class should show the same fourteen facts passing under their new names, with the same count as before. Running them individually and in varied order is a good check that none depends on another. Tests like ScoreBoxShowsAndSavesANewBestAndTheCoins and RetryAndMenuShowTheNewCoinTotal touch saved coins and scores, so those are the ones most worth checking.